The engine tests advance time with their own frame-stepping helper in the shared test base, while the program's command interpreter already has a `wait SECONDS` command that does the same job. That gives two code paths for moving time forward, so the tests don't exercise the path real command scripts use, and the two could drift apart. Tests should advance time through the same `wait` command that users type, and the duplicate helper should go away. While tidying, the program's help text doesn't need to be visible outside its class.

Right now `EngineTest.Frames(seconds)` loops with `time` starting at 0, calling `Engine.Frame(Program.Step)` and adding `Program.Step` (0.02) each pass until `time < seconds` fails. Every time-dependent test in `PartsTests` uses it: the music crossfade, the `Pauser` check around `Time.timeScale`, the button fade in and out, the `CanvasFitter` and `ClampInCanvas` layout, and `InvokeOnAwake`. The `Program` command interpreter also understands `wait SECONDS`, so the same idea lives in two places.

I want the tests to drive time with the real command, so each call becomes something like `Run("wait 0.5")`. The test base probably already has a `Run` helper that feeds command strings to the interpreter. I'll confirm that it exists, that it handles `wait`, and that it steps the engine in `Program.Step` increments. Once nothing calls `Frames` any more I can delete it rather than keep it as a thin wrapper. A wrapper would only hide the command path the tests are meant to cover.

The risky part is how many frames get run. Several assertions depend on it. The music volume has to land between 0.4 and 0.6 after half a second. The button has to report zero `ended` after 1.3 seconds and exactly one after another 0.3. The fitter needs at least one frame from a 0.02 wait. `Frames` adds floats, so a duration can round up or down by a step. I need to check that the `wait` command's loop, and its parsing of the number, give the same count, or at least a count these bounds still accept. Parsing "0.02" and "1" should be simple, but culture-sensitive number parsing is probably worth a look, since the program switches languages. The test strings use a dot as the decimal separator.

While in `Program`, I'll make `Help` private. As far as I can tell it is only used inside that class. Narrowing it stops it from quietly becoming part of what tests or other code depend on. I still need to search for any outside reference before changing it. `Step` stays public because tests and the engine loop still use it.

No new tests are needed. The existing ones should pass unchanged against the command-driven waits, with the same thresholds. That confirms `wait` moves time the way `Frames` did, and it gives the `wait` command the coverage it was missing. If a fade or threshold assertion fails, the frame count from `wait` differs from what `Frames` gave. That needs to be understood before anyone adjusts a number.